When I upload a zip of images with a description and tags, only the first image in the archive gets them; every later image is saved with an empty description and no tags. Both zip upload paths behave this way. The description and tags should apply to every image in the zip, and the boxes should only be cleared once the whole archive is done. Separately, image names containing characters such as ~ ! # $ % & + , ; * ( ) { } [ ] ¤ are meant to have those characters replaced with a minus, but the names come through unchanged or the upload fails.

In both zip handlers, each entry is processed inside the loop over the archive stream. At the end of each entry, the code increments successfullyUploadedFiles, sets tbZipDescription.Text and tbZipImagesTags.Text to empty, and sets the status label. The next entry then reads those same text boxes for its description and tags and finds nothing. So only the first image gets what the user typed. The fix is to move the two clearing lines out of the loop, just after s.Close() and before gvGalleryImages.DataBind(). The boxes are still cleared for the next postback, but every entry in the archive sees the original values. I'm leaving the status label update where it is. An archive with no valid images still ends with cleared boxes, which seems fine.

The name cleanup calls Regex.Replace with the forbidden characters written as a plain string. As a regex, that string is a sequence, not a set. It has anchors, quantifiers, an empty group and an open bracket, so it never matches a single stray character, and it probably doesn't even parse because of the unclosed bracket. I'm wrapping the characters in a character class and escaping the square brackets inside it. I'm also dropping the hyphen, since replacing a minus with ZENVELIOConst.MINUS is pointless and an unescaped hyphen inside a class would read as a range. I should check whether any other upload path uses the same broken pattern.

Tests should upload a zip with at least two images plus a description and tags, and check that every resulting media row has that description and that Tags returns the same set for each. They should also check that the text boxes are empty afterwards. A zip entry whose name contains characters like "(" or "[" should be stored with a minus in their place and still be served at the resulting address.